After buying a calling card and reaching the in-app rating screen, closing the rating leaves the user stuck on that screen. It should return them to the mobile recharge main screen, the same as after a mobile recharge, so the purchase flow finishes cleanly.

NavigateToNextScreenAsync switches on NavigationServiceParameters.InAppRatingFlow. The comment already says that any flow without a case stays on the rating screen. Calling cards arrive with InAppRatingFlows.VirtualCards, and that value has no case, so closing the rating does nothing. The calling card purchase starts from the local recharge entry, so going back to mobile recharge is the natural exit. The simplest fix is to let VirtualCards fall through to the NavigateToMobileRecharge case. That reuses the parameter clearing and the tab index set before navigating, instead of copying that block.

The Android prompt text switch needs the same fall-through, so the rating copy for calling cards probably reads as the mobile recharge product. I should check whether that wording is acceptable. A test should buy a calling card from the card and check three things: the balance drops by the shown total, the activation info screen leads to InAppRatingActivity, and closing it lands on MobileRechargeMainActivity.